The RConnect portal-message provider has drifted into hard-to-read code. A region label still carries an old interface name. Locals have cryptic abbreviations such as str, bappDs and bappDv. One private overload is called ReadMessages although it only reads Lohnvorerfassung messages. A few expressions are redundant, such as a ternary that returns true or false and a (Personal)null cast. Nearby provider files have similar noise: a misspelled lock field, a misspelled parameter, needless casts and ToString calls. I want these cleaned up so the code says what it does, with behaviour exactly unchanged.

This is a readability pass with no functional intent. In the provider, the region header reads IVerarPortalMessageRConnectProvider. That does not match the interface the region groups, which is probably IPortalMessageRConnectDataProvider, judging by the class and factory names. So I relabel it. In FindNeuenMitarbeiter, `var ret = (Personal)null` only exists to give var a type. An explicit `Personal ret = null` says the same thing more plainly. The local str holds a Struktur, not a string, so I call it struktur. In the Sofortmeldungen lookup, bappDs and bappDv become sofortmeldungenSet and sofortmeldungenView, since they hold the "Sofortmeldungen" table and its DefaultView.

The RowFilter and the brace handling of the employee id stay exactly as they are. That includes escaping single quotes by doubling them. Only the variable names change there, so the filter string and the returned table are the same.

The completion check returns `(countAll == countCompleted) ? true : false`. That is just the comparison itself, so I return `countAll == countCompleted` directly.

The private `ReadMessages(uint mandantenNr)` overload is the trickier one. It delegates to the four-argument ReadMessages with "Lohnvorerfassung" fixed. The shared name hides that narrower purpose and makes overload resolution easy to misread. I rename it ReadLohnvorerfassungen. Every caller of the one-argument form inside the class has to move to the new name. Because it is private, nothing outside the class can depend on it. I still need to check that no call site was binding to it by accident when it meant the general overload. The compiler will flag any one-argument call left behind.

In the other files, `_LockObjecPortalMessageRConnectDataProvider` is missing a "t". I fix the field and its single lock statement together. The parameter `abrechnungsnMonat` in GetKostenrechnung becomes abrechnungsMonat at both comparison sites. The `(UInt32)` cast on the argument to GetLohnFirma can go only if mandantenNr is already UInt32 at that point, and I need to confirm that first. Calling `.ToString()` on XAttribute.Value and XElement.Value is redundant because both are already strings.

Testing should show that behaviour is unchanged. FindNeuenMitarbeiter should return the same Personal, or null, for a fixture directory. The Sofortmeldungen filter should still match ids given both with and without braces. The completion check should return true exactly when all entries are Complete or Error. Building the solution is the main guard for the renames.